The Tomorrow screen's title shows the Tomorrow resource text exactly as stored, but its header should be in capitals. The note on its date filter also calls the range zero-length and ambiguous, which misleads anyone reading it. Both should be corrected.

InitializeProperties sets Title straight from AppResources.Tomorrow, so the header shows whatever casing the resource holds. I could change the resource value itself. But AppResources.Tomorrow is probably used elsewhere, so editing it could change other text. Upper-casing only at this assignment keeps the stored string intact. ToUpper follows the current culture. For localized strings that usually gives the expected capitals, though some languages, such as Turkish with its dotted and dotless i, map letters differently. A test should assert that Title equals AppResources.Tomorrow.ToUpper() under the active culture.

The comment on GetFilter describes start and end, both tomorrow at midnight, as a zero-length range whose meaning depends on the service. That is wrong in spirit. The request carries only the dates, so equal bounds name tomorrow's whole day, the same way today's bounds name today. I only rewrite the comment; GetFilter's behaviour stays the same.